The POS controller code that voids a special's zero-amount transactions still calls the older Bramevia-prefixed transaction and product classes. The rest of the project is moving to the Sdh-named data classes, so this code is out of step and will probably not build, or will drift from the rest, once the old names go. Please move this voiding path onto the current transaction and product classes. What it does must not change: the same transactions are cancelled, with the same reason and user, their modifiers and expenses are voided, and stock is returned exactly as before.

The method loads the tab's transactions for the special that no longer applies. The filter is PosTabID, Amount = 0.00, Cancel_TransactionID IS NULL, and the rule's ProductID and POSRateRuleID, ordered by DateCreated DESC. When pUpdateStock is set, it also fetches the product. For each transaction it cancels the row with the reason "Special no longer applies", crediting pSuperVisorUserID when it is greater than zero and pActiveUserID otherwise. It then voids the modifier transactions through TransactionsController.VoidModifierTransactions and cancels the modifier expense transaction. When stock is being updated it branches on product.IsRecipe, and in the non-recipe case calls UpdateStockOnHand with the transaction's product, storage area, quantity and cost price. Every one of those data calls goes through BrameviaTransaction, BrameviaProduct and their model types.

The need is naming, not logic. Related code already uses the Sdh family: SdhProduct.GetProductTypeID in the month-rates code, and SdhTransactionModel lists elsewhere, probably. So the fix is to point this method at SdhTransaction, SdhProduct, SdhTransactionModel and SdhProductModel with identical arguments. I could add a thin Bramevia alias or wrapper so callers keep compiling, but that keeps two names for one thing alive, and the rest of the work is clearly retiring the old prefix. A straight swap is cleaner.

The edge cases are about keeping behaviour identical. The WHERE string, including the exact 0.00 amount match and the DateCreated ordering, must stay as it is. The supervisor-versus-active-user choice for the cancel must stay, while the expense cancel keeps using pActiveUserID only. product can still be null when pUpdateStock is false, or when the lookup fails, so the null check before IsRecipe matters. The local tmpMod list passed by ref to VoidModifierTransactions has to become a List<SdhTransactionModel>, which means that method must already take the Sdh model type; I still need to check that. I also need to check that the Sdh classes expose LoadTransactions, CancelTransaction, CancelModifierExpenseTransaction, GetProduct and UpdateStockOnHand with the same signatures. The recipe branch and the else-branch further down may reference old types too and need a look. Other callers of Bramevia* across the project probably need the same treatment.

A test should seed a tab with zero-amount, uncancelled transactions for a rate rule, alongside a non-zero one and an already-cancelled one. It should assert that only the matching rows are cancelled, with the supervisor ID when given, and that modifiers and expenses are voided. For a non-recipe product, stock on hand should rise by the quantity at the transaction's cost price only when pUpdateStock is true.